Several test classes each keep their own private helper for reading the "txt_notice" labels on screen. ChampionTests has a Notices() that returns the texts, and PvpTests has a Noticed(text) that checks for one of them. Both do the same scan of active objects. When one copy changes, the others drift, and a new test class has to write the helper again. Notice checks should go through one shared place that every test class uses, so that asserting on an on-screen message looks the same across the suite and the assertion messages stay useful.

Today ChampionTests defines a static Notices() that walks Engine.ActiveObjects(), keeps objects named "txt_notice" and projects their UILabel text into an array. Every notice assertion in the file uses it, through Assert.Contains with an expected string such as "Not enough IP.", "You can equip only one pair of boots.", "All item slots are full." or the PVP unlock messages. PvpTests has a near twin, Noticed(text), which returns a bool. Its callers wrap it in Assert.True, so on failure they only report that false was not true and never show which notices were actually on screen.

The shared Game static class already holds the cross-test helpers: Label, Active, Call and Wait. It is the natural home for one Notices(). It should keep the same body ChampionTests uses now, returning the string array rather than a bool. With the array, Assert.Contains prints the collection on failure, which the bool form cannot do. So I keep the array form and drop the predicate form.

In this file the work is mechanical. I remove the private Notices() and point each assertion at Game.Notices(). None of the expected strings or the order of calls change. The BuyChampion flow still checks IP, PVP wins and tier gating. Equip still checks IP, the single pair of boots and full slots. Upgrade and skill upgrade still check IP and skill cards. The helper is identical in behaviour, so these tests should pass or fail exactly as before. Once the last caller goes, the file may still import System.Linq for other Select and Where calls. I probably leave the usings alone, but the compiler will confirm that.

In PvpTests, Noticed goes away too. Its two uses become Assert.Contains against Game.Notices() for Global.Strings[26] and Global.Strings[37]. The match is still exact string equality, so nothing gets looser. While I am in the shared class, other repeated snippets probably deserve the same treatment: capturing console output, killing a player and waiting, and starting a solo battle. They are separate concerns, and this file does not need them.

There is one edge case. Notices() reads only active objects at the moment of the call. Any timing assumption the old local copy relied on, such as notices fading out, still holds, because the query is the same. No new test is needed for the helper itself. The existing assertions exercise it. What has to stay pinned down is that each of these messages still shows on screen right after the action that should trigger it, and that ip and the champion list end up where the assertions expect.